When the shop is opened in the guild point mode, confirming the queued items in the sell confirmation window still sells them for money. In that mode the items should be handed to the guild for its points. Without this, players who open the guild's point-get menu lose their items as ordinary sales and the guild gets nothing.

Today the confirmation coroutine copies each entry of m_Manager.SellItemInfoList into parallel uid and amount arrays. It shows the connect dialog and always calls CommonApi.SelSomeItemsStart, then clears the list and leaves the task state. The manager already carries an IsGuildPointGet flag, and in that mode it probably fetches the guild's delivery points into MyGP. But this window ignores the flag, so the guild mode's confirmation reaches the sell endpoint.

I'll branch on m_Manager.IsGuildPointGet around the one request. In guild mode I build GuildPaymentListRequest.ListInfo entries from the same uids and amounts, which keeps the array-building loop shared. Then I call CommonApi.PaymentListGuildStart. Everything else stays as it is: the connect dialog, clearing the list, the Ok result, and the header comment gets a note about the guild path.

A separate confirm window for guild mode would duplicate the OK/cancel handling for one different call, so a branch is enough. The shop should still sell normally when the flag is off. A test should open the guild NPC's point-get menu with items in hand, confirm, and check that the guild payment request goes out in place of a sale and that the window still ends with Ok.